The lookup grid form (frmLookUpGridView) is broken in several ways. Built through any of its constructors, its controls do not exist, so showing data fails. On a day-first culture such as en-GB, the date-range and include-date filters read dates wrongly or fail outright. Ticking the include-date box with no auxiliary row filter produces an invalid filter expression. The other-filters box also overlaps the include-date box. The form should work from every constructor, filter dates correctly whatever the culture, accept the include-date option on its own, and lay its filter boxes out without overlap.

Three of the frmLookUpGridView constructors do not call InitializeComponent. The parameterless one is empty, and the two that take the active form and next-control names only set fields. So grdvLookUp, dtFrom, dtTo, chkInclude and the group boxes are still null when ShowGridData runs. I will call InitializeComponent first in each constructor, before frmActive and the other fields are set. That way anything later in the constructor that touches a control finds it in place. frmSelectGridView has the same defect and gets the same fix.

The date filter puts DateTime values between # marks in a DataView row filter. The range uses dtFrom.Value.ToString() and the include date uses ToShortDateString(), and both follow the current culture. The expression parser reads dates in the invariant form, month first. Under en-GB, 13/03/2026 fails to parse, and 05/01 is silently read as 1 May. Formatting with CultureInfo.InvariantCulture, and with the "d" pattern for the include date, gives text the parser reads the same way on any machine. I am keeping the time part of the range bounds as it is. Stripping it would be a separate change in behaviour.

The include-date clause always started with " OR ". With an empty strAuxRowFilter and the box ticked, that gives "( OR Dates >= #...#)". With neither set, it gives an empty "(  )". Both are invalid. I will add the OR only when strAuxRowFilter is non-empty, and leave the whole parenthesised clause out when the aux filter and the extra condition are both empty. Keeping the clause as one parenthesised group means it still combines correctly with the range filter through AND.

For layout, when grbIncludeDate is shown, grbY, which is probably the running top position for the next group box, is never increased. So grbOtherFilters lands on top of it. I will add grbIncludeDate.Height plus 2 after it is made visible. A test should set an en-GB culture and use rows dated 5 Jan, 13 Mar and 20 Nov with a 1 Jan to 31 Mar range. It should tick the include box from 13 Feb with no aux filter and check that only MAR remains, for every constructor. It should also check that grbOtherFilters starts at or below the bottom of grbIncludeDate.